The menu request method `GetOrderMenuDataAsync` names its fulfilment argument `fulfilmentMenthod`, which is a typo. The parameter should read `fulfilmentMethod` so the service is easier to read and search. The method's type and behaviour should stay exactly as they are. This is part of a wider spelling cleanup across the UI code.

`GetOrderMenuDataAsync` takes `fulfilmentMenthod` and passes it as the fourth argument into `string.Format` over `AppSettings.APIConfig.PeltebexOrderLocationsMenu`. It then calls `SetOrderEndPointAsync` with `lastModified` and awaits `GetAsync2<LocationMenu>`. The only problem is the misspelled name. I rename the parameter and the one place it is used, and nothing else. The format argument order stays locationId, language, fulfilmentMethod, menuId, so the built endpoint does not change.

Renaming a parameter keeps positional callers compiling. A caller that passes the argument by name as `fulfilmentMenthod:` would break, so I still need to search the solution for that. If the method is declared on an interface, I'll rename it there as well, to keep them matching. Other typo fixes in the view models are separate renames. No new test is needed, because existing tests of menu fetching should pass unchanged.